When an enemy fires a special shot that is shown by the enemy's own model (a shot with an avatar) rather than by a separate effect, the shot's looping sound effect never stops. The shot finishes and is destroyed, but its sound keeps playing. Special shots drawn with a separate effect already stop their sound. The sound should end whenever the shot ends, whichever way the shot is drawn, so that no battle is left with an endless looping sound. A battle test should show this for the avatar case.

In `DREnemySpecialShot`'s teardown, the sound is stopped by `SysGame.Sound.Stop(this._seID)`. That call sits inside the block that despawns `this._effect` and sets it to null, which is probably guarded by the effect being present. `PlaySound` runs whether the shot has an Avatar or not, so every special shot starts its sound. A shot whose avatar is the enemy's own model has no separate effect, though, so it never reaches the stop call. Its cue loops, so the sound goes on after the shot is gone.

The fix is to move the stop call out of the effect block so it runs on every teardown, right after the effect cleanup and before the HP gauge is destroyed. I'll add a short comment explaining why it lives there. The other option is a matching stop in an avatar-specific branch. That would copy the same cleanup into two places and risk the two drifting apart again. Because playing is unconditional, stopping should be unconditional too. For shots that do have an effect, the order stays as it is: despawn the effect, then stop the sound. One thing I still need to check is that `Stop` does nothing harmful when the id no longer plays or was never valid. It probably only looks the id up.

The harder work is the test, because the battle masters have no enemy that fires a special shot. I'll add enemy 202 next to 201, the same except that its `enemy_battle_ability_id` is 2. That chain goes through `enemy_battle_abilities` 2, `battle_ability_sets` 2 and `battle_abilities` 2 with weapon 2, then to `weapon_sets` 2, `weapons` 2 and `shots` 2. Shot 2 has kind 12, speed 2000 and avatar `{"scale":1000}`. Weapon 2 fires one shot at a 5000 interval, so one shot gets through. `WriteWaveEnemies` gains a `firstWaveEnemy` parameter that defaults to 201, so the existing tests keep the same first wave. The doc comment on `WriteBattleMasters` should describe the new enemy.

The battle scene also needs the pieces a special shot depends on. `DREnemySpecialShotManager` goes onto the controllers object beside `DRShotManager`. The sound bundle's SE array, which is empty now, gets an `SE_Btl_Enm_SpecialShot` clip so the sound can resolve and play.

In the test, I'll register a `Sound/Parameter/param_cue` resource containing a cue for that SE that loops until it is stopped. Then I'll replace `SysGame.Sound` with a fresh `SysSound` so the new cue table is read. Next I write wave 1 with enemy 202 on grid 45, start the battle, attack, wait for the Standby phase, and attack again. The enemy's ability is drawn after a second of active phases.

The test should pin down three things. First, a GameObject named `SE_Btl_Enm_SpecialShot` appears and its `AudioSource` is playing, which shows the shot really started its looping sound. Second, the `DREnemySpecialShot` instance goes away. Third, the sound object goes away after it. Before the fix, that third wait should time out. The test also asserts that no errors were logged, which should catch any missing wiring in the shot's setup.